The UTM handling loop and related helpers carry needless noise: a loop variable copied into a second local, and string values passed through ToString() even though they are already strings. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

Right now the loop over utmDictionary iterates with a variable called item and then copies it into keyValuePair before using it. It adds each key and value to jsonObject. For "uc", "um" and "us" it stores the value into SessionManager.session_campaign, session_medium and session_source, each time calling ToString() on a value that is already a string. I'll iterate directly as keyValuePair and assign the values as they are. That leaves the JSON output and the session fields exactly the same.

The same tidy-up runs through the neighbouring code: redundant dictionary aliases, ternaries that return true or false, and temporaries that only exist to be returned. One difference: ToString() on a null string would throw, and the direct assignment stores null instead. That is probably unreachable. A test should check that each of the three keys sets its session field, and that any other key is added to the JSON but not remembered.